The test class for the parameter and monitoring session logic has grown to cover things it should not. It also checks PST console output, HTML report writing with DSO report records, and how the tool-host window behaves when closing is cancelled. Because of that it pulls in Windows Forms, System.Drawing, System.Data and the reporting interfaces, and it swaps the global console writer. These concerns should be tested with their own areas so this class stays focused and light. Separately, after saving, the auditing grid should show the stored records, not the reading lists still being filled.

Right now this class does much more than exercise ParameterFacade and the monitoring session. A private CaptureOutput helper swaps Console.Out for a StringWriter and puts it back in a finally block. WritesReachTheRelayAndEditedValuesStayApart uses it to check that LaunchPST prints lines such as "STTIPHIZ_MultiplicationConstRealStator = 1.100 (edited, not written)". The same test also checks that setting TripLogicBlockStatus to Disabled leaves it at Enabled until ReadIEDParameters is called. ReportsAreWrittenAsHtmlAndRecordsKeptInTheDso builds a CPdfReport from a DataTable, a string and a Bitmap. It reads the path from "Report written: " in the captured output, checks the escaped HTML and the "_1.png" side file, and then round-trips report records through GetPDSHelper. TheToolHostInitializesAndKeepsTheWindowWhenClosingIsCancelled defines a nested ClosingTool form whose first Exit throws PCMToolClosingCancelledByUserException.

Those three tests are why the file needs System.Data, System.Drawing, System.Windows.Forms, DataTypes, PCMException, ParameterDataServer and Reporting.Interfaces. None of the remaining tests need them. I also dislike redirecting Console.Out here. It is process-wide state, and xUnit can run test classes in parallel. Another class writing to the console while this one captures could probably corrupt the captured text or lose output. Showing and closing a real Form inside a logic test class also mixes UI threading concerns into code that otherwise only drives sessions and files.

So I take the PST-output, reporting and tool-host tests, the ClosingTool class and CaptureOutput out of this class entirely, rather than just trimming some assertions. Keeping a smaller version of the write test would still need the console capture. Those behaviours belong with tests for PST, reporting and the tool host, where that setup and its dependencies make sense. Whether they already exist there or still need to be written is something I have to check across the project, so the coverage is not lost. The helper that edits a file and pushes its write time forward by ten seconds stays, since the remaining tests still rely on it.

After pruning, the usings shrink to System, System.IO, System.Threading, ToolHostAdapt, PCMInterfaces and the three GIT namespaces, plus Xunit. I need to confirm that nothing left refers to a type from the dropped namespaces. The remaining facade test compares impedance parts through ComplexNumberTests.Parts without naming ComplexNumber itself, so dropping DataTypes is probably fine, but a build will settle it. The monitoring test that checks IEDStatus.Offline after EndSession is untouched.

The related fix sits in AuditingControl. Before it calls BindDataGridViewWithRecord, the refresh path should clear recordCollection. That makes the grid read back what was actually saved, not the live lists the next measurement keeps appending to. The edge case is a measurement running while the grid refreshes. Clearing the field means the binding has to rebuild from storage, so I need to look at whether BindDataGridViewWithRecord copes with a null collection and reloads it, rather than failing.

A test for that should pin down one thing: after records are saved and more readings are taken, the grid still shows only the saved rows. For this class, the check is that it compiles with the reduced usings and that the facade and monitoring tests still pass. The PST, report and closing behaviours should be asserted, with the same expected strings and exit counts, wherever they end up living.